The group-loading and contact-import code in this form carries leftover noise: locals that are assigned and never read, SQL strings wrapped in a formatting call with no placeholders and a pointless argument, and conversions applied to values that already have the target type. It makes the import path harder to read and review, and it invites compiler and analyzer warnings. I want this code tidied so that each statement does only what it needs to, with no change in which groups and contacts are loaded, imported or saved.

Reading the group and import code, I see three kinds of dead weight. In the loop that fills listGroupTell, a DataRow named infor is taken from each DataRowView and never used; the csGroup that follows reads from (item as DataRowView).Row directly. In the import loop, a string ghh is set from ItemArray[7] and never read, and the condition under it reads the same column again. Two OleDbCommand constructors pass "select * from [Groups] " and "select * from [Group] " through string.Format with an argument of 0, but neither string has a placeholder, so the call returns the text unchanged and the 0 is ignored. Lastly, the csContact construction and the SetParameters call wrap values in conversions that look redundant.

The unused locals and the no-op string.Format calls can go with no effect on behaviour. The SQL text is identical either way, since it contains no braces that string.Format would read as format items, and dropping ghh does not touch the null/empty check that follows it.

The conversions need more care because removing them relies on types I have to confirm. I plan to pass Group1...FirstOrDefault().groupname without .ToString(), pass dds directly instead of Convert.ToDateTime(dds), and pass Group1...FirstOrDefault().id to SetParameters without Convert.ToInt32. This only holds if groupname is already a string, dds is already a DateTime at that point, and id is already an int. I still need to check the csGroup members, the declaration of dds in the date-conversion block above, and the csContact constructor's parameter types. If dds turns out to be a string, the Convert.ToDateTime call stays. For SetParameters the parameter types likely matter less, since it probably takes loosely typed values, but I want the int to reach OleDb exactly as before.

On edge cases: Convert.ToInt32 on an int and Convert.ToDateTime on a DateTime return the same value, so those removals change nothing. The .ToString() on groupname differs in one case. The lookup matches on groupname == aaaa, so if aaaa were null and a group had a null name, the old code would throw a NullReferenceException and the new code would pass null into csContact. Group names come from the Groups table, so a null is unlikely, but it is the one behavioural difference and I want to be aware of it. If FirstOrDefault() finds no match, both versions throw on the member access, and cleanup is not the place to change that.

Nothing else needs to change. The reads from ItemArray, the column indices, the cnt counters and the Gregorian formatting of birthdate via "yyyy-MM-dd hh:mm tt" all stay as they are. I'm deliberately not going further, for example collapsing the repeated (item as DataRowView).Row.ItemArray casts into a single local. That would be a bigger edit across a long constructor call and raises the risk of shifting an index, so I'm keeping this pass to things that are clearly dead or redundant.

A test should pin down that behaviour is unchanged. Loading groups into listGroupTell should give the same ids, 1-based positions and names. Importing a legacy contact file should give csContact entries with the same group name, fields and converted birth date. Saving those contacts should write the same group id and values to the database. A build with warnings enabled should also no longer report the unused locals.